Several gameplay bugs need fixing. With four pads connected, players two to four are driven by the wrong controllers: player two answers to pad one, and nobody listens to pad four. When a boss is destroyed, the big bomb effect fires but does not happen where the boss died. The enemy spawn timers are also meant to re-roll to a random interval after each spawn, so pacing varies, but they never change. I want each player on their own pad, the boss-death effect centred on the boss, and spawn intervals that actually vary within their configured ranges.

Three separate defects sit in this class, and each is small. The first is the player index fields. indexPlayer1 has no initializer, so it probably takes the enum's default, PlayerIndex.One. indexPlayer2 is then set to PlayerIndex.One, indexPlayer3 to Two and indexPlayer4 to Three. Players one and two share a pad and pad four is never read. The fix is to shift each initializer up by one, so players two, three and four get Two, Three and Four. indexPlayer1 can stay as it is. I should also check whether anything assigns these fields later, for example from the menu controller, because that code might already rely on the off-by-one values.

The second defect is in the collision handling where an object turns out to be a Boss. That branch sets Bomb to true, adds a large explosion at x.position and clears bossInPlay, but it never updates BombPosition. Whatever draws or applies the bomb probably reads BombPosition, so it uses a stale value, likely a previous bomb's position or the field's default. Setting BombPosition to x.position next to the Bomb flag keeps the two in step. I still need to look at the other places that set Bomb, to check whether they already write BombPosition the same way.

The third defect is SpawnReset. It takes the spawn time as a plain int and assigns GameData.Random.Next(min, max) to that parameter. In C# that only changes the local copy, so E1SpawnTime through E7SpawnTime keep their old values, and the comment promising variable difficulty never comes true. One option is to return the new value and have each caller assign it. The other is to pass the time by ref. The method is already a stub whose only job is to write that value, and its seven call sites in the spawn switch pass fields named exactly like the target. Passing by ref keeps the call sites looking the same, so I will change the signature and add ref at each call, E1 through E7, including the E7 call nested inside its own block. All of them are class fields, so passing them by ref is legal.

For edge cases, Random.Next(min, max) excludes max, so the new time falls from min up to max minus one. That was the intent before as well; it simply never took effect. If any min equals its max, Next returns min, which is fine. Once the reset really changes the timer, spawn pacing will shift, so the countdown logic above each call should be checked. It probably compares against these fields, and a very small min could make enemies spawn much more often than before.

For the pads, the static field that records which pad pressed Start is separate from these defaults. The menu test already expects PlayerIndex.Two as MenuController when the second pad opens the menu, which fits pads being treated one-to-one.

For tests, the pad-driven harness is the natural place. One test should give input on pad four and check that player four reacts, and check that pad one does not move player two. Another should destroy a boss and assert that BombPosition equals the boss's last position. A third should trigger a spawn and confirm that E1SpawnTime afterwards lies in the range from E1SpawnMin up to, but not including, E1SpawnMax, rather than keeping its old value.